The ButtonBar control keeps its state in fields with short, unclear names such as go, hs, gj, gi, gk, jj, jk, jl, jm and hv, which makes the layout, painting and layout-loading code hard to follow. Give these fields descriptive names without changing behaviour.

Across the ButtonBar partial files the fields are opaque. go gates header drawing and sizing, hs is the group collection, gj backs ScrollLocation, gi and gk back SmallImageList and LargeImageList, jj, jk, jl and jm back BackgroundImageDrawMode, SelectionArea, VisualStyleAreas and VisualStyle, and hv is passed as the flat border colour. I plan to rename them to headerGroupVisible, groups, scrollLocation, smallImageList, largeImageList, imageDrawMode, selectionArea, visualStyleAreas, visualStyle and flatBorderColor. I am renaming rather than adding wrapper properties because the setters deliberately skip work when the value is unchanged, and LoadLayout writes straight into backing fields so that one ApplyChanges(true) at the end refreshes the display.

The risk is that a text replace of go also hits the plain English word "go" in comments. LoadLayout's header comment uses it twice, so I need to read that comment after the rename, along with any reader code that still uses the old names. Nothing should change at runtime. A test should save a layout and load it back, checking that the colours, scroll location and visual style match, and the solution must still build.